UI scripts across the project are cluttered with casts that add nothing: the result of a typed `GetComponent<UIRuntimeComponents>()` is cast back to the same type, and event ids are cast to `int` at every `EventCenter` call. This battle-pass popup view has both kinds. The noise makes the code harder to read and hides the casts that do matter. The cleanup must not change behaviour: components resolve the same way, and the close event still reaches its listeners.

In `InitUi`, `RegisterButton` and `ShowItemInfo`, the view fetches `UIRuntimeComponents` through the generic `GetComponent<UIRuntimeComponents>()`. That call already returns the right type, so the leading `(UIRuntimeComponents)` cast does nothing. Dropping it changes no behaviour, since a null result stays null either way. The casts on `getComponent.CurrentObject()` are a different case. That method probably hands back an untyped object, so the `(GameObject)`, `(RectTransform)`, `(Image)` and `(Text)` casts do real work and I keep them.

The event send in the close path needs more care. When `FireBattlePassMgr` reports pop mode, the view closes `UIXiandanBattlePassView312` and then sends `(int)EventId.CLOSE_UI_XIANDAN_BATTLE_PASS_NEW`. Other views are moving to pass enum members straight to `Register` and `Unregister`, so `EventCenter` probably accepts enum ids now. I still need to check that `SendEvent` has an overload taking `EventId`, or a generic enum parameter. If it lacks one, the call will not compile, or it will bind to the wrong overload.

The key edge case is that the enum path must map to the same integer key the int path used. Some listeners may still register with an `int` cast during this mixed transition, and they must keep hearing this event. A test should open the popup in pop mode, trigger the close, and assert two things: the window closes, and a listener registered for `CLOSE_UI_XIANDAN_BATTLE_PASS_NEW` fires exactly once. It should also confirm that `ShowItemInfo` still fills the icon and count for each item.